Three problems with connecting to and talking to the device. A port such as COM12 is saved in the registry as port 1, because only one digit of the name is used, so two-digit ports cannot be set up. During auto-connect, a list entry that throws, or a list shorter than the one used before, makes every call report "try again" without moving on, so the caller can loop forever. And when a plugin command fails, SendBytesToDevice still reports success and may hand back output left from an earlier command. Each case should give a correct, honest result.

Before the registry write, the port-setup code copies `port.ToCharArray()[3]` into `p[0]` and stores `p[0] - '0'` as the one byte for ISCP_PORT_KEY. Only the fourth character is read, so "COM3" works but "COM12" stores 1 and the device is set to the wrong port. I will parse everything after the first three characters with `Convert.ToInt32(port.Substring(3))` and cast that to the byte. The value is still written as one byte through `RegSetValueEx` with length 1, so the registry format does not change. I will keep the `p[0]` assignment. A name shorter than four characters still throws there, and the auto-connect path relies on that.

In the auto-connect catch block, the current code only saves `e.Message` into `sParams`. Control then reaches the final block, which reports TRYAGAIN, and `mAutoConnectPortIdx` stays the same. The same bad entry runs again on every call, so a name like "COM" keeps the caller looping forever. The other way to get stuck is a shorter list. After a successful connect on a two-entry list the index probably stays at 1, and a later call with a one-entry list indexes past the end every time.

I want the catch to move the index the way a failed port would, and to tell the two cases apart. If the index is at or past `portlist.Length`, the list is shorter than before, so I reset to 0 and let TRYAGAIN start over. If the index is before the last entry, I increment it and TRYAGAIN moves to the next port. If the throwing entry is the last one, I reset to 0 and return AUTOCONNECT_FAILED, so the caller stops. I could reset the index on every exception, but then a bad entry early in the list would hide the good ports after it.

SendBytesToDevice calls SetupWrite, SetupRead, ParameterRangeRead, ControlCommand and StatusRead, and never looks at what they return. It builds `sResults` from `pOutputString` or `pOutputByte` anyway, and for the read cases it also fires `On_DataReceived`. If a call fails, the buffers may still hold an earlier reply, and the method reports that as a success. I will treat any non-zero return as failure. In that case I set `sResults` to "Command failed" and return false before anything reads the buffers or fires the event. This also stops `pnBytesReturned - 2` from being used when it may not have been set.

The serial read loop in another file needs changes as well. It counts down by `availableBytes` rather than the chunk it actually read, and it returns `currentNumBytes`. The ACK check after the parameter write accepts a leftover byte when `ReadByte` times out. Those changes go in with this one so that replies read from the serial port are sized correctly.

The tests should pin each behaviour down. With PORT set to 3, `AutoConnect("COM,COM1")` should give TRYAGAIN and then FAILED. "COM1,COM3" should give TRYAGAIN and then COMPLETE. After a disconnect, "COM3" alone should give TRYAGAIN (the shorter-list reset) and then COMPLETE. A separate test with PORT 12 should connect with "COM12,9600,NONE,8,1". A command the plugin rejects, such as "4142", should make SendBytesToDevice return false.